Two query-queue behaviours have no tests yet. Re-querying one category of parcels inside a finished task should charge only for the parcels in that category. When the account is short of queries, the task must stay as it is. When there are enough, only those rows are queued again and the task finishes once they have been re-queried. Running a task marked "收藏物流更新" should refresh the user's starred parcels with the latest tracking, and keep each star's own remark and original task. Both behaviours should be covered end to end so they cannot break unnoticed.

The test class already drives QueryQueue against the fake courier server. It checks, for example, that a new task with too few queries returns a "次数不足" message and leaves the task table empty. Two paths have no test: re-queuing part of a finished task through requeueTask, and the favourites refresh that runs when a task carries the "收藏物流更新" remark. Both touch money-like state (query counts) or user-owned data (stars and remarks), so I want them pinned at the queue level rather than through MainMenuPage.

For the requeue test I sign in with exactly 3 queries. I create a 极兔 task with three numbers: one signed, one still in transit, and one the courier server does not know. I run the queue once, and that should use all 3 queries. Asking requeueTask for category 5 must then fail, and complete_time must not become WAITING, because a refused requeue should not leave the task looking queued. After GiveCount adds a single query, the same call must succeed. complete_time becomes WAITING, and only JT601 drops back to state "0" while JT600 and JT602 stay at "1". This probably means category 5 selects the in-transit rows here, and a single extra query is enough because only one row is charged. I still need to confirm that state mapping in the queue code. Then the courier data for JT601 changes to a 代收 event, and I run the queue again. The row's type must become 代收, and the task must leave WAITING, so the partial run closes the task properly.

For the favourites test I star the single row of a first task straight into task_star with the remark 留意. This avoids depending on UI code. Next I change the courier data so that JT700 has two events, the newest being a sign-off in 苏州市. Then I run a second task with the "收藏物流更新" remark. The star must show type 已签收, now_city 苏州市 and info_count 2. It must also keep remark 留意 and task_id equal to the first task's id. That last check matters: a refresh that re-inserts the row would quietly move the star to the new task or drop the user's note.

I give this test 10 queries so that count limits cannot interfere. I read rows through the existing LastTask and Row helpers, so the tests stay close to the schema the queue writes.